The free hero fragment red dot on the main screen uses the wrong wait time. It can light up before the button's own countdown ends. The dot should appear only when the hero fragment timer is actually done, so players aren't led to a gift they can't claim yet.

The two methods that handle the free hero fragment read different tables for the same step. Both guard on save.freeData[4] >= 5 and then fill minutesFreeHeroFragment and secondsFreeHeroFragment. The button-timer method reads timeHeroFragment. ShowRedPointHeroFragment reads timeRune, and a comment already flags this. Its check is span.TotalMinutes >= minutesFreeHeroFragment + 1, so whenever the rune wait for a step is shorter, the dot turns on early. The fix is to make ShowRedPointHeroFragment read timeHeroFragment, which is the table the countdown uses. Once both sides agree, the warning comment goes too. I won't change the comparison or the guard, since only the table was wrong.

A test should start a hero fragment countdown at the "9 : " stage. It then sets the last claim back 8.5 minutes, short of that step's wait, and asserts that redPointMain[2] is still off and no exceptions were logged.